The view cells that label the watch button each name their AssetLiveData pattern variable differently. One cell calls it abstractLiveAsset, which wrongly hints at an abstract type. This makes the near-identical cells harder to read and compare. They should share one descriptive name, with no change in behaviour.

In OnBindingContextChanged, this cell checks whether this.BindingContext is an AssetLiveData. If it is, it sets WatchButton.Text from stringsService.Format. The key is "sdk.watchLive" when IsCurrent is true and "sdk.watchVOD" when it is false. The variable is called abstractLiveAsset, but the type is plainly AssetLiveData. The sibling cells use info, data, live and vm for the same thing. The logic is the same everywhere except one cell's stringsService null check, so the naming gap is the main thing that gets in the way of comparing the cells.

I'm renaming the variable to assetLiveData here and in each sibling cell. That name simply follows the type. I'm not pulling the shared logic into a helper, because one cell also checks that stringsService is not null and the cells differ in small ways. The rename is local to each if block, so nothing outside it changes. Existing behaviour tests should pass untouched: IsCurrent true gives the live label, false gives the VOD label, and a non-AssetLiveData context doesn't set the text.